The sprite size scaling in HDAtlasSwitcher, like the loop bounds in the HD helper scripts, is full of redundant casts: a double (float) cast and an int cast on Length. These make simple arithmetic hard to read. The code should be readable with behaviour unchanged.

The width and height are computed with Mathf.RoundToInt((float)((float)this.sprite.width * this.ratio)), and the same for height. Because ratio is multiplied in, the product is already a float, so C# promotes the int width on its own. That makes both casts no-ops. Dropping them leaves Mathf.RoundToInt(this.sprite.width * this.ratio), which has the same float multiply and the same rounding. Nothing else in the method changes: the earlier doubling, the order of operations and the localScale assignment from gameObjectScale all stay the same.

The same cleanup applies to the loops in AnchorHD and TweenPositionHD, where (int) on an array's Length does nothing because Length is already an int. I am not changing the logic, so there is no behaviour to add a test for. At most, a check could confirm that a sprite of known size and ratio still gets the same rounded width and height as before.